Subscribing to App events with a lambda or method group, such as a handler for a particular event class, needs a cast to a delegate type at every call site. I want App to accept typed handlers and typed events directly, with no casts.

App's event methods forward to m_eventLoop and probably take a plain Delegate, and PostEvent takes a BaseEvent. A lambda or method group does not convert to System.Delegate without an explicit cast. That makes every subscription noisy. I am adding thin generic overloads for AddEvent, ServerUIAddEvent and RemoveEvent that take Action<T>, plus a PostEvent<T> constrained to BaseEvent. Each one casts and forwards to the existing method, so the event loop itself does not change.

The main risk is self-recursion. Inside each generic, the explicit cast to Delegate or BaseEvent makes the non-generic overload an exact match, and C# prefers the non-generic on a tie, so the call does not loop back. Outside callers that post a subclass of BaseEvent will now bind to the generic, which is harmless. Removal still relies on delegate equality: a method group removes cleanly, but a fresh lambda will not match. A test should cover three things: a typed handler added through the generic overload fires on PostEvent, RemoveEvent with the same method group stops it, and none of the overloads recurse.